Saving the screen's public edge factors should rescale every cabinet's stored coefficients by the saved factor relative to that cabinet's own stored edge factor. A cabinet from an older database has no edge factors of its own, and today it is not handled as "no edge data". It should be treated as having a factor of 1 and still be scaled, so mixed projects save correctly.

When the public edge factors are saved, each cabinet's top-row coefficients should move by the new factor divided by the cabinet's own stored one. For C1 that is the saved top factor over 1.01. A cabinet without an "Edge" row in CabinetData, as older databases hold it, should be scaled by the factor alone, as if its own were 1. The read for a missing edge row probably reports DB_READ_ERROR. That code is currently an alias of Others, so callers that only treat NoData as "absent" see a genuine failure and probably skip or abort the cabinet. I will make DB_READ_ERROR an alias of NoData instead of adding another special case at each call site. Any place that relies on DB_READ_ERROR meaning Others still needs a look.

To pin this down, the existing edge-factor test should first delete C2's Edge row through the accessor's non-public Exec, since there is no public way to fake an old database. It should then go through the same generate, save and swap flow and read both cabinets' coefficients with GetCoefByCabinetName. The check is on index 9, the top-row red of the second LED. It expects 2049 × top ÷ 1.01 for C1 and 2059 × top for C2. The bounds allow just over one unit below the exact value, because stored values are truncated integers.